The channel module has no declarations for several settings values that the configuration loaders need. These include the current channel index, the region list, backlight timeout, grid and lock flags, device serial/model, and the text-number tables for the group, model, contact, selective-call, SMS and encryption lists. Without them the loaders cannot compile or share this state, so these values need to be declared where every form and loader can reach them.

Right now modChannel declares only a few shared strings, such as ContactNameB, StartupMessage and ChannelRestoreText, next to the older g-prefixed globals. The DMR config loader is being switched to test a bare CurrentChannelIndex > 0 together with giAnSortList_ExtCnt. Nothing in this module declares that name or the other list values, so those references are probably unresolved. The project already keeps this kind of state in Public module fields, not in instances, so I am declaring them as Public fields here rather than adding a class. That lets the loaders and form handlers use them directly.

The fixed arrays follow VB bounds. GroupTextIds(19) gives 20 slots, ModelTextIds(49) and ContactTextIds(49) give 50, and SelCallTextIds(6) and SmsTextIds(6) give 7. RegionNameList() has no size, so it is Nothing until someone ReDims it, and readers must allow for that. The integers start at 0, so the CurrentChannelIndex > 0 test falls back to the default branch until a list is loaded. New names must not clash with Public fields in other modules such as modAnChNameOp, or references become ambiguous, so I'll check that the project still compiles. A test should load settings with CurrentChannelIndex left at 0 and confirm cboDmrSmCfg_3 gets the default index.